On Mono, reopening the Device dialog while a device such as the Virtual Meter is current does not reliably show just that device as selected. The old selection can stay highlighted alongside or instead of it. Pressing OK without touching anything should keep the current device. The dialog should open with only the current model selected, so that users do not switch devices by accident.

The DeviceDialog's Device setter clears the selection with lvSelector.SelectedIndices.Clear() and then adds the index whose item text equals value.Model. On Mono, SelectedIndices.Clear does nothing while the list has not been shown yet. When the dialog is built and the current device is assigned before display, any item already marked selected stays selected. The dialog can then open with two items highlighted, or with the wrong one, and OK could hand back a different device. The fix is to deselect by walking lvSelector.Items and setting Selected to False on each one. That works on both runtimes and before the handle exists. I keep SelectedIndices.Add for the match, since the reported fault is only with Clear. If no item text matches value.Model, nothing stays selected, as before.

The test sets App.Device to a Virtual_Meter and opens the dialog through MenuConnectionDevice_Click. It uses the OnWindow hook to read the selected texts from _lvSelector and to press _btnOk on DialogBase. It then asserts that exactly "Virtual Meter" was selected and that App.Device is still a Virtual_Meter. The Finally block has to restore a TelviZa_4960 and the dummy LCD, so that later tests start from the usual device.